The doc comments in BaseDialog are longer than they need to be. The class summary repeats what SetContent does. The pixels-per-unit constant, UpdateSize, FadeAndDestroy, Warning and Complete each carry their own summary block, and most of these restate the method name or the code right below. Other base classes in the project are being trimmed the same way. The wanted result is a short class summary that explains the two-stage close, plus only the notes that say something the code cannot. Nothing about behaviour should change.

BaseDialog's summary currently describes SetContent, the title and the background fitting, and then walks through the close sequence: Warning(delay) may refuse, OnClose fires, and Complete() runs after the fade, just before Destroy. Below it, summary blocks sit on K_PIXELS_PER_UNIT, UpdateSize, FadeAndDestroy, Warning and Complete. Most of these repeat what the signature or body already says. UpdateSize sizes m_bkg from the content bounds. FadeAndDestroy returns early on _closing. Warning returns a bool.

The one piece of knowledge worth keeping at the class level is the close contract, because a subclass implementing Warning and Complete needs it: Warning can keep the dialog open, otherwise OnClose fires and Complete is called once the fade ends. I am folding that into a two-sentence summary and dropping the SetContent description. The constant still needs a reason for its value, namely that it matches how PopupTitleController measures its text. A trailing line comment carries that more cheaply than a summary block. I am not moving any of this into the abstract members' own docs, because the class summary already states the contract in one place and keeping a second copy would mean duplicating it.

No code changes. The constant's value, UpdateSize, the _closing guard and the Destroy call all stay as they are, so there is no behaviour for a test to pin down. A compile and a glance at the IDE tooltips for Warning and Complete in the subclasses will do. Those tooltips will now be empty, so implementers will have to read the class summary.